The serial-number info line for DLMS v1 meters cannot be configured. Its meter parameter name, its OBIS code and whether it shows the technological part or the number itself are all fixed inside the class, so the full form is never shown. When the value does not come in with the group read, the line stays empty. Each meter should be able to set all three, and the line should read the object directly when the group value is missing.

Right now `InfoSnumb` keeps `param`, `obis` and `_isFull` as fields with hard-coded defaults. `GetReadParam` hands `param` to the group read, and the value-setting path takes the first value. It then writes `GetTechnol` or `GetSnumbPart` depending on `_isFull`. Nothing ever sets `_isFull` to true, which is why a comment says only the serial-number part is written. I'll add a constructor taking captionID, param, obis, pattern and isFull, which passes captionID, param and pattern to the base. I'll also add an overload without a pattern that passes an empty one, and drop the stale comment.

For the missing-group-value case, I'll override `GetInfo`. When `SetReadParam(pDesc)` returns false, it reads the object at `obis` itself. It then applies the same technological-or-number split before writing to pDesc. I'll use the shared `InfoItemSimple.Read` rather than writing new session code. That helper opens and closes its own session, reads attribute 2 of class 1, and returns an empty string when the meter lacks the object. I still need to check what `GetSnumbPart` and `GetTechnol` do with an empty string. Tests should cover both values of isFull on the group path and the fallback read when the group gives nothing.